Top-level nodes in the tree editor fail. Deleting a node with no parent throws a null reference error, and so does recalculating its path. When a node is constructed with id 0, its field list is refreshed only if cid is also 0. Top-level nodes should delete and re-path cleanly, and the field list should be refreshed in that case too.

Right now, deleting a node reads Parent and immediately checks parent.ChildCount to decide whether the parent becomes a leaf. RecalcPath likewise reads parent.Depth and parent.Path with no check. A top-level node has no parent, so both paths dereference null. I guard the delete branch so the leaf marking only happens when a parent exists. In RecalcPath I give a parentless node depth 0 and a path of "/" plus its id, which the comment says matches how Add places top-level nodes. That should be confirmed against Add. Children are still re-pathed recursively, so a top-level node's subtree gets correct paths. I prefer guarding at these use sites to forcing every node to have a synthetic root, because that would change the data model.

Separately, the branch that rebuilds the fields SortedList from value.Columns requires cid == 0 as well as id == 0. A nonzero cid with id 0 therefore leaves fields unset. I drop the cid condition so the list is built whenever id is 0 and value is non-null. Whether callers pass a nonzero cid in that case is something I still need to check. Tests should delete a top-level node without error, re-path a top-level node and its children and check depth and path, and check that fields are filled when cid is nonzero.